When a project file is opened directly, with no solution and no platform given, the platform always defaults to Win32. That suits C++ projects, but a C# project normally uses AnyCPU, so a standalone .csproj is evaluated under a platform it probably doesn't define. A C# project opened on its own should default to AnyCPU, while other projects keep Win32 and an explicit platform still wins. Also, a failure while opening or evaluating a project is reported as a different run state from the one other components report for the same situation. It should use the same state so callers can treat it uniformly.

Today OpenProject builds its global properties from AnalyzerOptions. The configuration falls back to "Debug". The platform comes from TargetPlatform with spaces stripped, or falls back to "Win32". The fallback ignores the project's type, so a .csproj opened without a solution is evaluated as Win32. C# projects usually declare AnyCPU, so the evaluated properties are probably not what the project author intended. Now that .csproj is among the checkable project extensions, this path will be hit routinely. When opening fails, the catch block sets CriticalErrors, and so does the catch in the solution-project path. The incremental analysis code reports GeneralException when a project cannot be processed, so the two disagree for the same kind of failure.

I want to keep the fix at the point where the default is chosen. Only the fallback branch becomes type-aware: an explicit TargetPlatform still goes through Replace(" ", "") and wins, so "Any CPU" passed by a user still becomes "AnyCPU". For the check I'll use a small private helper that compares Path.GetExtension of the path with ".csproj" case-insensitively. That way ".CSPROJ" counts too, and everything else, including .vcxproj, keeps Win32. I prefer this over reading the project's declared platforms. That would require loading the project before choosing the properties to load it with, and the simple extension rule matches how the rest of the code classifies projects. I'll also update the summary comment on OpenProject so the documented default mentions AnyCPU for a .csproj.

For the run state, I'll switch both catch blocks to GeneralException. I'll also fix the comment noting that a missing solution project is logged and returns Success rather than an error state, so it names the new state. The missing-file branch itself stays as it is. Whether CriticalErrors is still set or checked anywhere else, for example by callers mapping it to an exit code, still needs a look. If it is, those spots need to follow, or the meaning of failed project opening will split.

Tests should pin down several cases. A .csproj opened with no TargetPlatform gets AnyCPU, and the same holds for an upper-case extension. A .vcxproj with no platform still gets Win32. An explicit "Any CPU" yields "AnyCPU" for either type, and the configuration still defaults to Debug. A project whose evaluation throws makes OpenProject return GeneralException, and the solution path sets runState to GeneralException and returns null.